In RestoreScreenUVs, the set that collects vertex indices from the non-screen submeshes is named `renderer`. That name suggests a Renderer component, not the body geometry it actually holds, so the overlap check is hard to read. Rename it so the code plainly says screen versus body, with no change in behaviour.

RestoreScreenUVs goes through every submesh of the mesh. Indices from submeshes whose material uses the "PeakFortnite/RebootScreenURP" shader go into `screen`, and indices from all other submeshes go into a second set called `renderer`. It throws if `screen` is empty or if the two sets overlap, because flipping V on shared vertices would also flip the body texture. The comment beside the check already says "body texture", while the variable says `renderer`. In a Unity codebase that reads like a MeshRenderer reference, and it hides what the check protects. Renaming the set to `body` makes the name match the comment and the intent.

This is a local rename only. The loop, the shader name test, the exception message and the V-flip logic all stay exactly as they are. No other code should need to change, and tests should behave the same as before.